Several tests check whether a request body passes model validation, and each builds its own validator in its own way. Some use a bare AddControllers container that isn't the program's real configuration, so they may not reflect what the app actually refuses with 400. These checks should share one path that validates against the real app.

Today the consultazione descriptor test builds a fresh ServiceCollection with AddLogging and AddControllers. It creates an ActionContext by hand, runs IObjectModelValidator over the deserialized ConsultazioneRequest, and asserts that ModelState has no keys. EventoControllerTests has a private RefusedFields helper that does the same thing with the same bare container. PrivatiTests instead spins up SyrilioAppFactory and validates against the app's services. So two tests validate against a container that probably lacks whatever MVC options the program registers, and only one matches production. The copy-pasted setup also drags ASP.NET usings into each test file.

I'll put one RefusedFields(object) helper on the shared Http test support class. It builds a SyrilioAppFactory, runs the validator through an ActionContext, and returns the ModelState keys. The three tests then call it. I'm choosing the app-factory variant over the ServiceCollection one because it reflects the real pipeline. The helper disposes the factory with using, so each call stands up a host. That cost is acceptable for these few tests. Evento keeps its JSON-string wrapper but delegates to the shared helper. The descriptor test should still pin that a body naming only tabId yields no refused fields and still builds SQL starting with SELECT.